On the reverse-charge e-invoice form (frm_FTE_InversioneContabile), most controls do nothing. Ticking "esiti" does not untick "solo da inviare", the Excel export button does nothing, the SDI button is not hidden when the form runs inside an MDI parent, cell edits in column 25 are not sent on, and F7 in the grid has no effect. The handler routines exist but are never called. These controls should work again, because users cannot filter, export or manage invoices from this screen.

The routines in this partial class, ClearSoloDaInviareWhenEsiti, ExportGridToFile, HideSdiButtonInMdi, SendCellToApollo and HandleF7Toggle, are plain private subs with the right event signatures. Nothing connects them to events. The rest of the class, as far as I know, has no AddHandler calls for them, so they are dead code. Clicking cmdXLS, checking chkEsitiRCNMC, loading the form, ending an edit in dgvGriglia or pressing a key there never reaches them.

I could wire them with AddHandler in the constructor or in Load. However, the controls are declared WithEvents by the designer, and this is VB, so the idiomatic and least error-prone fix is a Handles clause on each sub: chkEsitiRCNMC.CheckedChanged, cmdXLS.Click, MyBase.Load, dgvGriglia.CellEndEdit and dgvGriglia.KeyDown. Handles cannot double-subscribe by accident, and the wiring sits next to the code. One risk is that the designer file already wires any of these with AddHandler. Then each event would fire twice, so I need to check that file.

The other partial file of this form has the same problem with cmdFiltro, cmdPrint, cmdXML, the grid's CellBeginEdit and CellClick, and the Validating events of mskData1 and mskData2, so I fix it the same way there. One of its date validators also calls a helper name that needs updating to NormalizeDateString. A test should check a few things. Checking chkEsitiRCNMC clears chkSoloDaInviare, and unchecking it leaves chkSoloDaInviare alone. cmdSDI is hidden only when MdiParent is set. The export dialog opens once per click. An edit in column 25 triggers the send path exactly once.